In the MiracleGraceClue display code, the count read from the reward entry sits in a local called `num`. The name says nothing about what the value means. That makes the handler harder to read next to the two "x N" labels it feeds. Give the local a name that says it is the reward amount shown to the player. The on-screen text and behaviour stay exactly the same.

The handler takes the first element of `para`, walks its mapping keys to pick a `key`, and looks up that entry's value. If the value is non-null, it stores `value.AsInt` in a local. That local is then appended after " x " in one of two `refreshText` calls, one with the `L.MiracleGraceClue_1` prefix and one with the `L.MiracleGraceClue_2` prefix, which is used alongside the "money" icon. The value is the quantity of the granted thing, so `amount` reads better than `num`. This is a pure rename, in line with similar clean-ups nearby, such as `filledCount`/`requiredCount` and `autoRefresh`.

I only need to touch four places: the declaration with its default of 0, the assignment inside the null check, and the two string concatenations. Nothing is exposed outside the method, so no callers change. The default stays 0 when the value is null, and the label format is unchanged. A quick check is enough: both branches should still render "#3" plus the localized prefix plus " x " plus the integer, and a missing value should still show 0. It also needs to compile without an unresolved `num`.